Every timeline (favourites, mentions, messages, retweets, lists and the rest) loads its first page with a fixed 25 items, but later pages use the user's configured page size, currentTotal. The first page should honour the configured size too, so every page is consistent.

Right now each parameterless refresh, such as updateFavourites(), resets its page counter to 1 and calls the paged overload with a literal 25. The "next page" paths pass currentTotal instead. If currentTotal is not 25, page 2 starts at an offset computed from one size while page 1 held another. Items get skipped or repeated. The comment in the retweets-to-me code also says the link test in updateRTToMe compares against this same count, so a mismatched first page probably throws off when the "more" link appears. The fix is to pass currentTotal for page 1 everywhere: favourites, mentions, public, messages, sent messages, tweets, my tweets, friend tweets, friend mentions, lists and the three retweet views.

I'm not adding a new setting. The size already lives in currentTotal. I'll update the comments that describe 25 as special. While I'm in the title-bar drag handler, I'll replace the bare 2 passed with WM_NCLBUTTONDOWN with HT_CAPTION. That constant still needs checking that it is declared with value 2.

A test should set currentTotal to something other than 25, refresh a timeline, and assert that page 1 and page 2 both request that count.